When a character is deleted through DeleteCommand, it is removed from the general object list but stays in the character list. Later character lookups can then return a disposed or stale character. Deletion should remove the character from both collections so they stay consistent.

Every character is stored twice: once in mObjectList and once in mCharacterList, under the same name. The delete handler disposes the object and removes it from mObjectList, but it leaves the entry in mCharacterList. The doc comment on mCharacterList even records this leftover. As a result, anything that looks up characters by name probably gets a disposed CharacterUI. Creating a new character under a reused name may also collide with the stale entry.

The simplest fix is to also call mCharacterList.Remove(data.Name) inside the delete callback, after the character-specific dispose block. Dictionary.Remove returns false for a missing key and does not throw, so deleting a non-character object with no character entry is harmless. I'll also rewrite the comment to say deletion now clears both lists. A test should create a character, delete it, and check that it is gone from the character list. Creating a character again under the same name should then succeed.